Pasted placed text that carries no alignment of its own now comes out as a wrap-and-flow box. It should default to plain left alignment, so pasted boxes look like ordinary text. The paste code also needs to build again now that TextEditing's helpers are reached differently.

When a payload gives no Alignment, `PlacedTextPaste` hands `PlacedTextBuilder.Build` `TextBoxAlignment.WrapAndFlow` as the fallback. That is the wrong default for a paste: a box with no stated alignment should be left-aligned, which is `TextBoxAlignment.Left`. The payload's own alignment still wins whenever it is set, and `keepWidth` and the border pass through unchanged. Only the null-payload and no-alignment cases change. A test should paste text without an alignment and check that the group comes back `Left`. A second test should confirm that an explicit alignment in the payload survives the paste.

The build side is simpler. `Galvorix.Core.Text.TextEditing` is no longer imported as a namespace, so a plain using of it no longer resolves. It looks like a static class of helpers now, so I switch to a `using static` of it, and the unqualified calls keep working. Some types seem to have moved into `Galvorix.Core.Forms`, which this file already imports, but I still need to check that nothing else here relied on the old namespace.